The modeldef editor source is littered with small redundancies that make it noisier to read and trip static-analysis warnings. Exception messages already are strings but get a further ToString call before being shown. Several helpers store a literal in a local only to return it on the next line. Two XPath queries are built with string.Format even though they have no placeholders. A dialog wrapper keeps the result in a temporary for no reason. I want these cleaned up so the code reads plainly, with no change at all to what users see or how the editor behaves.

Exception.Message is already a string, so calling ToString on it in the MessageBox calls does nothing except add noise. That pattern shows up in the XML load error handler, in both XML creation error handlers when a part is created, and in the two XML remove error handlers. Passing e.Message or E.Message straight into String.Format gives exactly the same text, so the dialogs keep the same wording, title and OK button.

The RTF helpers, rtf_head, rtf_tail, rtf_newline, rtf_black and rtf_green, each put a constant string in a local called s and then return s. Returning the literal directly is the same thing. I have to copy the header literal exactly as it stands, with the font table, colour table and \fs18, because the rich-text output depends on those bytes. The method that builds its result in ret also stores ret.ToString() in a local before returning it, and that can become a single return.

The two animation lookups call string.Format on "/ModelInfo/Animation[Type='Sim']" and "/ModelInfo/Animation[Type='Standard']" with no arguments. A format string with no placeholders and no braces comes back unchanged, so using the literal is equivalent. The obvious risk is that I would be tempted to fix the predicate while I am in there. The existing comment says it tests a child element named Type and not the type attribute the editor writes. That is a real mismatch, but changing the query would change behaviour, and this work is meant to be purely cosmetic. I will keep both query texts character for character and leave the comment where it is so the issue stays visible for separate work.

In the dialog class, MyShowDialog declares a DialogResult d, sets retbox from _retbox, calls ShowDialog into d and returns d. I will keep the order: retbox still has to be assigned before ShowDialog runs, because the dialog probably writes through that pointer while it is open. Returning ShowDialog() directly keeps that order and removes only the temporary. The unsafe signature stays the same.

I considered going further, for example turning the RTF helpers into constants or consolidating the repeated MessageBox calls into one helper. Both would touch call sites across the file and widen the review for little gain. Keeping the methods and their signatures means no caller needs to change. Nothing else in the project should need to change, though I will rebuild to confirm that nothing else depended on those locals.

There is no behaviour to test, so what matters is equivalence. A quick check is to load a modeldef, confirm the RTF view renders with the same font and colours, and trigger an XML load failure to see that the error text is unchanged. I should also confirm that the Sim and Standard animation lookups return the same nodes as before, and that the dialog still fills retbox and returns its result. A characterization test on the RTF helper outputs would pin down the exact strings if anything edits them later.